After the game is restarted by reloading the scene, the score does not start fresh. It carries over the previous game's total, even though the on-screen text reads "Score :0". Each new game should begin at zero so that scores and highscores reflect only the current run.

The score field in UIManager is static, so its value outlives the object when SceneManager.LoadScene reloads the scene. The comment even presents that as the point of making it static. Awake resets scoreText.text to "Score :0", but it never touches score itself. The first AddPoint after a reload therefore adds to the old total, and the display jumps from 0 to the old total plus the new points. That can also push the highscore with points from an earlier game.

I'll keep score static, because the static AddPoint probably relies on it, and set it to 0 in Awake next to the text reset. That way the two always agree when a game starts. Making it an instance field would mean reworking AddPoint to go through instance, which is a bigger change than needed. The summary comment should now say why the field is static and that Awake zeroes it for each game. A test should reload the scene after scoring and check that the next point shows "Score :1".